When shipments are sent for courier notification, the returned list of shipments with their statuses can leave out shipments that were actually sent. The response should list exactly the shipments that were eligible and sent, with their resulting statuses, so callers can trust it.

Today `shipments` is a deferred LINQ query over `vrcShipmentsManager.GetShipmentById(shipmentIds)`, filtered to `InPreparation` or `NotificationError`. It is handed to `courierBulkOperationsManager.Notification`, and the code that follows probably walks it again to fill `shipmentsWithStatuses`. Each pass re-runs the filter, and perhaps the lookup too. `Notification` very likely moves sent shipments out of those two statuses. So on the second pass the filter drops the shipments that succeeded, or returns different objects from a fresh fetch. The result is a returned list that disagrees with what was actually sent.

The fix is to materialize the filtered set once with `ToList()`. Both the notification and the response then work on the same snapshot. I prefer this to moving or re-checking the filter later, because the comment defines the set as the shipments eligible before sending. Ids in other statuses stay excluded. `Notification` needs a check that it accepts a list. A test should notify an `InPreparation` shipment and a `NotificationError` one, plus an id in another status. It should assert that the first two appear in the result with their post-notification status and the third does not.